In ItemCollector's OnCollisionStay, the local variable holding the touched RocketCrate is named "glow". That name misleads anyone reading the pickup logic. It should read as a crate so the collection code is clear. The behaviour must stay exactly the same.

OnCollisionStay fetches the RocketCrate component from whatever it touches and stores it in a local called glow. The rest of the method is about crates. It checks whether glow.crateType is already in collectedCrates, adds it, invokes OnCrateCollect, calls Pickup, and fires allCratesCollected once the count equals crateTypesToCollect.Count. The "glow" name probably reflects some visual effect and not the object itself, so it makes the logic harder to follow. Renaming it to crate matches the type, the field crateType and the event names. The existing comments already talk about crates, so they need no edits.

This is a pure local rename. Nothing outside the method can refer to the variable, so no other file needs changing. I'll rename every use in the method and leave the logic untouched: the duplicate-type guard, the call order, and the count comparison. No new test is needed. Existing behaviour is that a second crate of a held type is ignored and the third distinct type triggers completion, and that should still hold.